Tests still have to switch off windows and objects by hand after every scene load. The engine host seems to load scenes with objects active even when the scene data saves them as inactive. Forum, title, shop, options, minigame, club and other scenes all start with dialogs that should be closed already showing. So a test can't tell whether an action really opened a window or whether it was open from the start. Loaded scenes should start in the same active state their scene data records, so tests check real game behaviour without hiding things themselves.

Right now `ServerTest` has a `Hide(params string[] paths)` helper whose comment says it closes windows that are closed in the scene data. It finds each path and calls `SetActive(false)`. Nearly every scene-level test calls it straight after loading or changing scenes. Examples are `windowUseAllAgreementBbs` and `windowStamp` in the forum tests, the handle-name windows, the shop question windows, `QuestionWindowForNewPlaying` on the title scene, the minigame `window` and `debugObject`, and club windows such as `touchBlockButtonReturn`. It is used for plain objects like `objMaster` too, not only dialogs. Many tests then send a click and assert `Active(...)` on the same path. Without the earlier `Hide`, that assertion would pass even if the click did nothing.

The cause is probably in how the host builds the object tree when it loads a scene: it ignores the saved active flag. I will fix that where scenes are instantiated, and I still need to check exactly where that happens. Patching more objects per test is the wrong direction. The hide lists are long and easy to let fall behind the scene data, and any object nobody listed runs its `Awake`/`OnEnable`/`Update` when the real game wouldn't. Once loading respects the saved state, `Hide` has no purpose, so I delete it from `ServerTest` along with every call. I leave the surrounding `EngineHost.Run` calls and assertions as they are.

One place can't just lose its `Hide`. The coin-store and too-few-coins tests hid `Billing + "/bg"` (the coin-store test also hid `ruleWindow`), then asserted `Active(Billing + "/bg")` after opening the store. With correct loading, whether `bg` is active probably no longer says whether the billing window is open. So those two assertions should ask `BillingWindowScript.IsOpen` through `BillingManagerScript.instance`. I need to confirm that property reflects the open state. I also have to watch for objects that scripts activate during their own startup. Those must still end up active, so correct loading can't force them back off afterwards.

The existing tests become the check. Each `Active` assertion after an action now holds only if the loaded scene started with that window closed and the action opened it. The `Assert.False(Active(...))` cases, like clicking a sold-out item, show nothing opens by mistake. A small engine-level test would also be worth adding: load a scene containing an object saved as inactive and assert `activeInHierarchy` is false right after loading, and its children too.